The numeric coercion between primitive types (for example an int reaching a double property) exists in two places that have to be kept in step: DependencyProperty.ConvertValue and a converter in the Data namespace. Both sites should share one implementation so they cannot drift apart, with no change in behaviour.

Right now ConvertValue returns the value untouched when it is null, UnsetValue, or already of PropertyType. Otherwise it unwraps Nullable from PropertyType, and if the value is an IConvertible primitive and the target is a primitive it calls Convert.ChangeType with the invariant culture. The converter in the Data namespace repeats the same unwrap-and-ChangeType block after its bool-to-Visibility special case. It even imports System.Globalization only for that one call. Two copies invite one of them to get a fix the other misses.

I'll pull the logic into an internal static method on DependencyProperty that takes the value and a Type. The UnsetValue check stays in ConvertValue, because it belongs to property semantics, not to number conversion. The converter then calls the shared method, and its Globalization using goes away. Edge cases to pin in tests: null and same-type values pass through, a Nullable target converts to its underlying type, non-primitive values come back unchanged, and UnsetValue still returns as is from ConvertValue.